The boss has two bugs. When the player moves beyond the boss's view distance, the boss keeps behaving as if it can still see them, because the sight state from the last check stays in place. The boss's health meter also assumes a fixed starting health, so a boss with any other health shows the wrong fill. Out-of-range targets should count as unseen, and the meter should reflect health relative to the boss's own starting health.

In the sight check, `targetProps.freeSight` is only updated inside the branch where `distanceSqr <= sqrViewDistance`. Past that distance, both `freeSight` and `isPlayerSpotted` keep whatever they held before. The code comment even records this. The effect is that a player who was seen once and then walks out of range is still treated as visible by the `if (targetProps.freeSight)` logic that follows. I'll add an else branch that clears both flags. Clearing `isPlayerSpotted` as well matters, because otherwise it would still report a sighting that `freeSight` no longer backs. A test should place the target just inside and then just outside the view distance and check that both flags drop to false.

In `ApplyDamage`, `val /= 4.4f` hard-codes a full health of 440 before the 100-to-0 `InverseLerp`. I'll scale by `maxHealth` instead, so that `maxHealth` maps to 100. If `maxHealth` is zero or negative, I fall back to 100 rather than divide by it. The clamp to at least 0.04 stays the same. I still need to check how `maxHealth` is set, to be sure it holds the starting health when damage is applied. Tests should confirm that half of `maxHealth` gives a cutoff of 0.5 and that full health gives the 0.04 floor.